Each page that reconnects to the device builds its own connection dialog and reads the selection back through calls that differ from page to page. Users should get the same serial connect form, with the standard baud rate choices, everywhere. Reconnect behaviour should otherwise stay as it is.

Today this reconnect handler resets the plot stream, takes ConnectionSettings from DeviceSession.Settings(), and builds a NewSessionDialog from them. After an OK result it reads the port name and baud rate from dialog.Selection() and the group from settings.Group(). Other pages do the same job, and one of them reads the selection differently. One uses Selection().PortName(), another GetSelection().Address and Parameters. So there is no single connect form and no single way to read it. I am moving this handler to SerialConnectForm, giving it the settings plus SerialConnectForm.DefaultBaudRates() rather than a list of its own, so every page offers the same baud rates.

The port then comes from GetSelectedDevice().GetPortName() and the baud rate from GetBaudRate(). The group read also needs to change to settings.GetGroup(), which should exist on ConnectionSettings; I still need to confirm that. Everything else stays as it is. Cancelling the dialog still returns early, and DeviceSession is still built from ConnectionAddress and SessionBaudRate. A test should check that the chosen port and baud rate reach the new DeviceSession.